When a fight starts with a locked tutorial, the players stay frozen after the player has gone through every tutorial page. The fight should release the lock once the last page has slid fully off-screen, so the players can actually play.

During the fight state, Update calls fightscene.Update and then updates each TutorialOverlayObject. Nothing checks whether the pages are finished. So when fightscene.LockedTutorialOn is set, the players are never released. The only thing that knows when the pages are gone is the overlay objects themselves. Each one reports IsActive, which probably stays true until its slide-out animation ends, so waiting on that avoids unlocking while a page is still moving.

In the same loop that updates the tutorials, I'll note whether any of them is still active. After the loop, if the lock is on and none are showing, I'll call fightscene.EndTutorial. I do this here rather than inside each overlay because the unlock needs the state of the whole set, not of one page.

One edge case is an empty tutorial list. The lock then ends on the first fight frame, which seems right. EndTutorial probably clears LockedTutorialOn, so it runs only once, but that still needs a look.

A test should check that the lock holds while any page is active and ends on the first frame after the last one goes inactive.